Claiming a daily rebate reward or its box currently sends the same request ids that the wing inlay requests use, so the server may treat a rebate claim as a wing inlay action. Daily rebate claims need request ids of their own that no other request or parser uses.

Right now HKRequestDailyRebateManager.RequestReceive sends 109201 and RequestReceiveBox sends 109202, each with the day as its only parameter. Those two ids are already taken by the wing inlay requests. That means a rebate claim and an inlay request look the same on the wire, and any reply parser registered for those ids will probably misread one as the other. The class comment already says the ids are a guess, because nothing in the first code names them. So I am not correcting to a known value. I am swapping one guess for a guess that does not collide.

I will take 109109 and 109110. Before I do, I need to confirm that no other request or response parser in the project uses them. I also need to check with the server what ids it really expects. I will update the comment so it says why these ids were chosen and which ids the inlay requests own. It is also worth checking whether a rebate response parser is registered under the old ids and moving it if so. A test should check that each method sends its new id, sends the day unchanged, and that neither id appears anywhere else.